The script search in the scripts panel fills a collection called lstShow. That name does not say what the collection is: it holds the tree nodes shown in the script tree. I want it renamed so the search code and its doc comment describe what they really fill, without changing any behaviour.

Today Hit(filter) clears Project.lstShow. If the filter is empty it returns straight away. Otherwise it walks the Python file entries and adds every one whose File.Name contains the filter (ordinal, case-insensitive) or whose file has the filter as a tag. The logic is fine; the collection's name is the problem. "lstShow" hides that it is the set of tree nodes the scripts view displays. I'm renaming it to treeNodes and updating the summary comment to match. I'm keeping the filtering, the early return on empty input and the clear-first behaviour exactly as they are.

Since this is a rename of a member on the project object, its declaration and every other reader or writer of it have to change together. That probably includes the tree-binding code, which I still need to check. A test should pin the unchanged behaviour. An empty filter leaves treeNodes empty. A filter matching a name in a different case, or matching only a tag, produces the expected nodes. A second search replaces the earlier results instead of adding to them.